Deleting a parent record (a receivable, a purchase order, a store entry) leaves its child rows behind. Examples are its receive_receivables payments, po_items and store_items. The schema already declares ON DELETE CASCADE, but SQLite does not act on it. Orphans distort cash and stock reports, so children should disappear with their parent.

The Connect routine opens the SQLite connection and runs schema.sql when the file is new, but it never turns on foreign key enforcement. SQLite leaves that off per connection by default, so the ON DELETE CASCADE clauses in schema.sql do nothing. Code like hapusInv_Click in piutang deletes only the accounts_receivables row and leaves the matching receive_receivables rows behind. I want a "Foreign Keys=True" connection string, but System.Data.SQLite 2.0.4 only sends that setting to SQLite when it is False. So I run PRAGMA foreign_keys = ON myself right after conn.Open(), before the schema runs. I'll leave a comment explaining why.

Enforcement also rejects inserts that point at missing parents. Test seeds such as a receive_receivables row without its accounts_receivables row, or used_items without a purchase_orders row, need their parents added. Tests should check that child counts reach zero after deleting an invoice receivable, a PO or a store entry. ResetDatabase should empty the dependent tables, and the Cashs and stocks lists should show zeros afterwards.